The product enumeration for Obnero systems stops at PROMATECT®AD – 477.40. It has no entry for PROMATECT®-100, the Promatwork WES variants (FRS II, FRS O, ERS M, ERS O, EF RS O, NRS), the Deckendurchfuehrung 500 variants (113, PSR, W, WD, XD, XT) or Wanddurchfuehrung 500 W. Systems built on these products cannot be represented, filtered or shown by name. These products should be available.

The enum lives in Melbetia.Core.Obnero. Each member carries a Description attribute, and the panels use that text both for display and for mapping back to a value. Elsewhere, SAM.Core.Query.Description and Query.Enum are used this way for other Obnero enums. The newer catalogue entries use products with no member here, so those systems probably end up Undefined or get dropped. Sibling enums are also getting new members, such as the duct types, the Circle and Rectangle openings, fire ventilation and the CL300/SD600-style products. So this is one part of bringing in a wider set of systems.

I append the new members after PromatectAD_477_40 and do not insert them in between. That keeps the underlying integer values of the existing members the same, which matters if anything stores or serializes them. The Description strings need to match the product names in the system data exactly. That includes "PROMATECT®-100" with the ® sign and "Deckendurchfuehrung" spelled with "ue". A test should round-trip every new member through Description and back to the enum, and check that the existing members keep their values. Whether the data files really use these exact strings still needs a look.